The view models and app services carry clutter: redundant `as` casts after the generic `ServiceContainer.GetService<T>()`, an unused `Microsoft.VisualBasic` import, needless double casts in the pixel/position math, over-qualified type names and a stray semicolon. I want this tidied up without changing any behavior, so the code is easier to read and the compiler and IDE warnings go away.

In this view model, `ServiceContainer.GetService<IDialogWindowService>()` is followed by `as IDialogWindowService`. Since the generic call already returns the requested type, the cast does nothing. The same pattern shows up in the OK, Ja/Nein and directory-selection dialogs. `Microsoft.VisualBasic` is imported but, as far as I can tell, nothing uses it. In the pixel calculation, `(double)gesLaenge` already makes the whole division floating-point, so casting `Breite` to double as well is redundant. Likewise, `pixel` is a double, so `Position` gets promoted without an explicit cast. The results stay exactly the same.

Elsewhere the cleanup is just as mechanical. `DialogFensterTest2.View.DialogFenster` can be shortened wherever a using already brings it in scope, `StartupEventArgs` doesn't need its `System.Windows` prefix, and there's a stray `;;` to drop. The directory-parent lookup can become a single expression. It still throws if `Parent` is null, as it does today, because the original dereferenced `info` without a check too. A build check is really the only verification needed. Beyond that, it's worth a quick run to confirm the waveform position and the dialogs behave as before.